When the offline banner, the privacy hint or the ask-for-favorite prompt is dismissed or shown, the view updates run off the UI thread. On some platforms this crashes the app or leaves the element stuck on screen. Hiding or fading these grids should always happen on the main thread, so that closing a banner reliably makes it disappear.

On this page, every handler awaits an animation or a view-model task and then uses ContinueWith to change the UI. Examples are GridNoInternetConnection.IsVisible = false after the 400 ms fade, GridPrivacyHint.IsVisible = false along with setting SeenPrivacyHint, and FadeTo(1, 250) on GridPrivacyHint and GridAskForFavorite after AskedForFavorite completes. ContinueWith is given no scheduler, so these lambdas probably run on a thread-pool thread. Setting IsVisible or starting an animation from there touches native views off the main thread. The fix is to wrap just those UI calls in Device.BeginInvokeOnMainThread. The MySettings write stays where it is. I am not restructuring the code to drop ContinueWith, because the other pages use the same fade-then-hide pattern and get the same wrapping, which keeps everything consistent.

One effect: the outer await now completes once the main-thread work is queued, not once it has run, so a test has to wait for the visibility change instead of asserting right away. A test should open a page while offline and tap the banner's close image. It should then wait for IsVisible to turn false and check that every IsVisible property change happened on the main thread.